The host job tests carry tracking labels in their names and summary: the J1/J2/J3 prefixes and a reference to "issue 4". These labels mean nothing to someone reading the tests or a failure report without that tracking context. The test names and summary should say what each job checks, in plain words, with no numbering.

Right now HostJobsTests has three facts, J1_StartLoadsTheSavesAndOpensTheMainMenu, J2_ProgressSurvivesARestartAndAnEmptyFolderGivesTheDefaults and J3_MenuCallsGoThroughTheLoadingScreenAndTheBackKeyReturns. The class summary ties them to "issue 4" and lists them as J1 start, J2 keep progress, J3 move between screens. The behaviour parts of the names already describe what each test checks, so the prefixes only duplicate the issue numbering. They would also go stale if jobs are added or reordered. I'll drop the prefixes and keep the descriptive remainder. I won't rename more widely, because those remainders already read well in a test runner.

I'll rewrite the summary so it still names the three jobs, start, keep progress and move between screens, but without the issue reference or the numbers. The bodies of the tests stay exactly as they are. This is a pure rename, so the tests should pass as before. Other changed files probably carry the same J-labels, so I still need to search for J1_, J2_, J3_ and "issue 4". Any filters or docs that point to these tests by their old names would need updating too.